The scan-record and manufacturer-data code in the BLE advertisement class is hard to read because of its local variable names. In the parsing loop, `part` holds a byte offset into the record, not a part. A dictionary of several manufacturer entries is called `manufacturerDataPart`, in the singular. The final conversion uses one-letter names `r` and `d`. These names invite misreading when someone reviews the length-prefixed parsing or the handling of several manufacturers. I want the locals renamed so each name says what it holds. Behaviour, logging and return values must stay exactly the same.

The scan-record parser walks the raw advertisement bytes. It reads a length byte at the current index and stops when that length is zero. It takes that byte plus the next `length` bytes as one `ScanRecordPart`, using Skip/Take so a truncated last structure comes out clipped instead of throwing. It then advances the index by `length + 1`, and the loop runs while the index is at most `scanRecordBytes.Length - 1`. The index variable is named `part`, but it is a byte position, and the list beside it is the actual collection of parts. I'm renaming it to `offset` so that `offset += length + 1` reads as the arithmetic it is.

`GetManufacturerData` stores the result of `GetManufacturerDataParts` in `manufacturerDataPart`. That value is a dictionary keyed by manufacturer id. The code checks `.Any()`, `.Count > 1` and `.Keys` on it, so the singular name misleads the reader. I'll call it `manufacturerDataParts`. At the end of `GetManufacturerDataParts`, the list-based dictionary is copied into a `Dictionary<ManufacturerIdConstants, byte[]>` through `r` and a deconstructed `(id, d)`. `result` and `bytes` say what those hold. The other method already uses the name `result`, but it is a separate method scope, so there is no clash.

I could go further. The final loop could become a `ToDictionary` call, and the `while` could become a `for`. I'm holding back because the aim is readability without any risk of changing semantics. The exact loop bound, the zero-length break, the clipping from Take, and the order of insertion into the dictionary all stay as they are. Renaming alone keeps the change trivially reviewable. The log messages and the `Array.Empty<byte>()` returns for the no-data and many-manufacturers cases also stay the same.

All of these are locals, so nothing outside the file should need touching. Existing tests for scan-record parsing and manufacturer data should pass unchanged, since behaviour doesn't move. If coverage is thin, a test should pin down several things. Parsing should stop at a zero length byte. A truncated final structure should come back shortened. A single manufacturer should yield its id bytes followed by its data. Zero manufacturers, or several different ones, should yield an empty array.